GetRowsOfArrayFormula expects zero-based row and column indexes, unlike Excel's own addressing. Callers who pass Excel's 1-based coordinates get the cell one row down and one column right. It should take 1-based row and col, matching Excel.

GetRowsOfArrayFormula currently takes zero-based row and col and adds one to each before calling GetRange, with a comment explaining the shift. The doc comment says the arguments are zero-based. This convention differs from Excel's, so a caller working in Excel's 1-based coordinates ends up one row and one column off. It then gets the wrong array size, or 0 if the shifted cell is not part of an array. I want the function to speak Excel's convention directly. So I'll pass row and col to GetRange unchanged, drop the shift comment, and update the summary to say the arguments are 1-based, as Excel's are.

Every caller that relies on the old zero-based contract now needs a look, because its arguments have to grow by one. An input of 0 would now reach GetRange as row 0. That probably fails there, and the function then returns -1. A test should put an array formula at a known cell, for example A1. Calling the function with (1,1) must return the array's rows, and calling it with a cell outside any array must return 0.